The tax year start and end dates come out wrong, or cause a failure at startup, on machines whose regional date format is not day/month/year, such as US-English. Payroll results must not depend on the host's locale, so both dates should be read the same way everywhere.

Right now dtmTaxYearStart and dtmTaxYearEnd are built with Convert.ToDateTime from the strings strTaxYearStart and strTaxYearEnd. That call parses using the current thread culture. The strings are probably written as day/month/year, but on a month/day culture a value like 06/04 turns into 4 June. A day above 12 makes the parse throw, and because these are static readonly fields, that exception surfaces as a type initializer failure.

I'll use DateTime.ParseExact with the fixed pattern "dd/MM/yyyy" and CultureInfo.InvariantCulture, so neither the format nor the separator depends on the host. That pattern requires two-digit days and months, so I need to confirm that strTaxYearStart and strTaxYearEnd really look like that. Other places that use Convert.ToDateTime on these strings, or on similar ones, probably need the same fix. A test should set a month-first culture, such as en-US, before the class first loads, then check that both fields have the intended day and month.